The combat code in the rpg component is hard to read. Damage handling uses throwaway names like TT, aa and un. The take_dmg method's own parameter is also called take_dmg. In the movement code, a local named pos hides the component's pos field and forces a this.pos qualifier. Anyone tracing how damage is computed, displayed and tallied has to decode these names first. I want the names to say what they hold, with no change at all to how damage, score, projectiles or movement behave. Similar naming noise in the player-switching script should be cleaned up alongside it.

Today the melee branch and shoot in rpg do the same thing. Each spawns dam.text_dmg at the target. It grabs the child TextMesh into a local called TT and colours it with the team colour. It computes Mathf.Max(atk - target.def, 0) plus a random 1–2 into aa. It writes aa into the text, passes it to target.take_dmg, and adds it to total_dmg_make. The spawned projectile in shoot sits in a local named un before its mijump gets move_to = pos1. None of these names tell a reader anything. aa in particular is the one value that matters most: the damage dealt.

Two spots are worse than merely terse. take_dmg(int take_dmg) names its parameter after its own method. The body then reads "life -= take_dmg", which looks like a recursive call or a method group at a glance. In the movement block under iplay, a local Vector3 pos shadows the pos field. The next line only works because it says this.pos.transform.position + pos. That is easy to break by dropping the this.

I'm choosing plain local renames over extracting the duplicated damage block into a helper. The two copies are clearly begging for one, but merging them changes structure. It also needs care around where target comes from in each branch. I want this pass to be behaviour-neutral and trivially reviewable. The names are txt for the TextMesh, amount for the damage, shot for the projectile, and offset for the 0.5 lift. amount is also what take_dmg's parameter becomes, so the value reads the same on both sides of the call. Because these are locals and parameters only, no caller has to change: take_dmg is still called positionally. I should still confirm that rpg has no field called amount, txt, shot or offset. A local with one of those names would silently shadow it the way pos does now.

In SwitchPerso, the arrays from FindGameObjectsWithTag get names for what they are: boxes in checkCar, exits for the Tag_out lookup. The WaitUntil lambda that compared check() to a local true collapses to just check(). That is the same condition, written directly.

Since nothing should behave differently, a check should pin down the invariants. The number shown in the damage text equals what take_dmg receives. life drops by that number, and total_dmg_take, easy.me.score and the attacker's total_dmg_make all rise by the same number. The projectile still gets move_to set to pos1. The player still moves toward this.pos plus the offset with y forced to -0.5. And SwitchPerso still waits for check() before grabbing the Animator.